Orbital slot seats are rendered with a state vocabulary (built, available, blocked) that no longer matches the seat states the geometry code switches on (connected, vacant, unavailable). Slot rendering should use the same states so each seat gets the intended light colour.

BuildSlot picks a seat state from the slot. If slot.Facility.id > 0 it uses Built. Otherwise, if slot.Available is set, it uses Available, and failing both it uses Blocked. OrbitalFacilityGeometry.Seat already switches on SeatState.Unavailable and SeatState.Connected and sends everything else, including Vacant, to the default light. So the names BuildSlot passes probably either don't exist in the enum any more or don't match the arms Seat tests. Either way a built seat may never reach the connected branch. I'll keep the same three-way test and just map it onto the Seat vocabulary: occupied becomes Connected, available becomes Vacant, and the rest becomes Unavailable.

In the same pass the light surfaces are renamed to match, so Seat and the support-light rod draw onto the renamed connected surface. The surface enum and anything else that references SeatDark, SeatLight or SupportLight still need a look. A test should check that each slot condition reaches the right light surface. Occupied should win even when Available is false, and an available empty slot should land in the default arm.